In the generic database filter form, the "data" and "hora" captions above the date boxes are placed using the column-spacing setting, as if the two were related. They are not. Anyone who adjusts the gap between columns would also shift these captions, which is a hidden coupling that makes the layout fragile. The captions should sit at a fixed, intentional distance above their boxes. The shortcut-pill drawing code also has a misspelled local name that should be corrected.

Right now the loop over `colunas` writes each caption at `E(Y_DATA4X) - E(ESPACO_COLUNAS4X)` and `E(Y_HORA4X) - E(ESPACO_COLUNAS4X)`. `ESPACO_COLUNAS4X` describes horizontal spacing between columns, but here it sets a vertical lift for a label. Whatever its value, the reuse tells a reader that the two are linked. It also means a future change to column spacing silently moves the captions. The same pattern of borrowing a constant for its value rather than its meaning is being cleaned up in the probe chart files, where things like `V4X_COLUNA_NOME_SONDA` or `V4X_ESPERA_DETALHE_MS` are standing in for plain pixel offsets and widths.

I'll write the offset as a literal `E(18)`, the lift the caption is meant to have above its box, still scaled through `E`. This matches how the neighbouring call already passes `E(16)` for the caption height. I could introduce a new named constant for caption lift, but a single-use offset next to other literal offsets reads more clearly. Before settling on 18 I need to check the current value of `ESPACO_COLUNAS4X`. If it differs, the captions will move, and I should confirm they still clear the top of the boxes and don't overlap anything above.

While in this area I'll rename `pitulaLargura` to `pilulaLargura` in the shortcut loop. It is a pure spelling fix with the same arithmetic and the same break condition against `largura - E(RECUO4X)`. I also need to check whether any other code still relies on `ESPACO_COLUNAS4X` for non-column purposes. A visual check at a couple of DPI scales is the practical test: the captions should sit just above the date and time boxes, and the shortcut pills should still wrap and cut off as before.